The form extension tests cover adding forms to panels and the auto-init helper, but nothing covers DoBestSmooth. It shows a modal overlay, then runs a callback. A test should confirm the callback runs and that the overlay is closed by then.

The existing test block checks AddFormEx and ExeAutoInitIfDefined on XtraForm instances, but DoBestSmooth has no coverage. From how it is used, it probably opens a _frmRechargeCashInput overlay from dalmetia.Windows.Layouts and runs the action once that overlay goes away. Because the overlay is modal, a plain call in a test would block forever, so something has to dismiss it while the call is waiting.

I plan to start a WinForms Timer with a 200 ms interval before the call. On each tick it looks up the first open _frmRechargeCashInput in Application.OpenForms and closes it, using a null check in case no overlay is open yet. Inside the callback I record whether no such form is still open. That covers two things: the action actually runs, and it runs after the overlay has closed. Afterwards I stop the timer and assert the flag. This only works if the test runs on a thread with a message pump, which the surrounding STA block probably supplies. I also need to add System.Linq for OfType, Count and FirstOrDefault.